On the article form, the buttons for adding a component and for deleting a storage zone do nothing when clicked. The image and component buttons also become enabled on the wrong tabs, because the tab order changed when the layout was rebuilt. Users need to add a component to a saved article, remove a zone assignment and see it disappear from the list, and have each tab enable its own buttons. Without this, components and zone data can't be kept up to date from this form.

The tab handler switches on TabControl1.SelectedIndex. Case 3 enables btnAddImagen and btnDeleteImagen. Case 4 counts the article in tbl_articulos and enables the component buttons only if it exists. The comment there says the cases are positions in TabControl1.TabPages, which ReorganizarLayout rebuilds. So when the order changes, the indices go stale. In the rebuilt order the images tab sits at 4 and components at 2, so I renumber the cases rather than match on tab names. That keeps the handler's existing shape, but I should check the order against ReorganizarLayout once more. The component branch keeps its check that the article is already saved, so adding a component is still gated on that.

btnAddComponente has no Click handler. The handler above it opens ArticuloComp directly, which probably edits an existing component. For a new one, I set ArticuloComp.Padre to this form before ShowDialog, so the dialog starts empty and saves the component under this article. ArticuloComp is used as a shared form instance, so it probably needs a look to confirm it clears any state left from an earlier edit.

btneliminarZona also has no handler. If nothing is selected in lstZona, it should just exit. Otherwise it deletes from tbl_articulos_logistica by id_material, id_almacen and id_zona. The material comes from TxtCodigo, the warehouse from the item text, and the zone from the third column, which matches how the list is filled from vw_articulo_zona. The values go in as parameters through DatabaseHelper. After the delete, the list reloads with the same query so it matches the table.

A test should check three things. First, deleting removes only the selected warehouse and zone pair for this article. Second, each tab enables its own buttons. Third, the component buttons stay disabled for an article that has not been saved yet.